The Garvonia NetSuite integration code no longer builds. OracleNetSuiteAPI is spread over several files, but each one declares it as a whole, separate class. Its files also import namespaces and packages that are probably gone now, such as DotNetOpenAuth. It needs to compile cleanly again.

Several files in the Cyrivel.Core.Logics.Integration.GARVONIA namespace each declare `public class OracleNetSuiteAPI`, one holding the connection settings and another the purchase order import. The compiler treats these as duplicate definitions of one type. The intent is clearly a single class split by concern, so I'm marking every declaration `partial` rather than renaming or merging them. That keeps the public name callers already use. The `#pragma warning restore IDE0079` line between the declaration and its brace stays as it is. SAPApi in the DORVANIX namespace has the same problem and gets the same fix.

This file also imports System.Web.Http, the DotNetOpenAuth OAuth and OpenId namespaces, Cyrivel.Core.Logics.Integration.Framework and a static import of BouncyCastle's Cms Time. Nothing here seems to use them, and some probably no longer resolve. I'm removing them, along with similar stale imports across the other integration files. A full build of the project is the real test. Any surviving reference to the removed namespaces needs a look before I drop them.